When the inner lookup in the client-handling routine fails, the handler returns early and AtendiendoCLiente stays true, so the cashier screen behaves as if it is still serving that client. The flag should clear on every exit. The type-3 branch should also build the Galnelin.Core receipt.

Today the routine clears AtendiendoCLiente only as its last statement, after the outer try/catch that shows the exception in a MessageBox. An inner catch sets Tipo to 0 and returns, and its own comment says this return skips the reset. So one bad input leaves the flag stuck, probably blocking the next client. I could add the reset before that return, but any other early return would still leak the flag. Putting the reset in a finally on the outer try covers every exit: a normal finish, that early return, and an exception handled by the MessageBox catch.

Separately, the Tipo == 3 branch constructs Recibo unqualified. I want it to use the receipt class in Galnelin.Core, so I write Core.Recibo. Inside Galnelin.CuentasxCobrar that name resolves to Galnelin.Core.Recibo. A test should drive the inner catch path and check that AtendiendoCLiente is false afterward. It should also check the same for the normal path and for a thrown exception.